The remembered cloud account hands out the same owner object to every caller. Once the first screen finishes and clears its token, later steps, such as checking history and then downloading a backup, find no token. Each caller needs its own usable owner.

Today the account holder stores whatever CloudReply it is given in Remember and returns that same instance from Current. This applies once the expiry and bound-account checks pass. Callers like the backup and status forms clear the Token on the owner they used when they finish. Because everyone shares one reference, that clearing also wipes the remembered owner. So the next Current returns an owner with no token, and a follow-up RemoteHistory or Download breaks. Asking every caller to stop clearing tokens would spread the fix across forms and undo their cleanup. Instead I copy the owner both on the way in and on the way out, all inside the existing lock. Copying on the way in protects against the original caller clearing its own object after Remember.

The copy is shallow and sets every field: Token, AccountId, Email, State, OperationId, Message, DeviceToken, DeviceId, BackupId, Branch, Branches and Backups. Branch and the lists are still shared, which is probably fine because only the token gets cleared. The cloud test should repeat the real flow. It remembers the owner, then nulls the token on the original. It calls Current for the history query and nulls that token too. Then it calls Current again and checks that the download still works with the new token.